Three small faults in the main window. First, renaming a contact's remark updates only that row, so the other tabs keep showing the old name. Second, refreshing the counts breaks on a category added after loading. Third, the sync button does nothing when clicked.

The remark handler checks for a non-empty text. Today it sets node.Text and invalidates lstViewWorkList, so only the row on screen changes. The other tabs take a contact's name from SyncManage, which probably means they go on showing the old name. Updating the contact in SyncManage, looked up with SyncManage.GetPersonGUID(dic), keeps everything in step. An empty remark still leaves the name as it is. The count refresh loop writes node.SubItems[0]. A category node created after the load has no subitem yet, so that write breaks. Adding an empty subitem when SubItems.Count is below 1 is simpler than rebuilding the whole tree.

btnSync is never wired to anything. Hooking its Click to the existing 同步ToolStripMenuItem_Click handler reuses the menu's sync path rather than copying it. Tests should check three things. A renamed contact shows its new name on another tab. A newly added category gets a count. Clicking the button runs the sync.